The interstitial ad popup still talks to the old singletons: ThirdPartySDKManager's SM, UIManager.Instance, LanguageManager, AudioController and the ADInternal namespace. The rest of the game, NoadPanel included, has moved to the Mgr services, and the ad manager now owns the popup's show state. The panel needs to run on those services, use the current view field names, and still behave as before. Opening it should fill in the title and body, play the FEVER sound and mark the popup as up. Closing it, by mask tap or any other route, should report tracking once and clear the popup state once.

Right now OpenPanel calls UIManager.Instance.OpenUI, casts the result, and at once calls InitView and UIManager.AddADView on it. That only works because the old OpenUI hands back a panel whose view is already there. Through Mgr.uiMgr.Add the view loads on a later frame, so calling InitView straight after Add would touch m_panel before it exists. I'll move InitView and AddADView into Init, which runs once the view is up. OpenPanel then only asks uiMgr to add the panel, the same way NoadPanel.ShowView now works.

The rest is mostly moving onto the new services. The show flag and panel type move from ThirdPartySDKManager.Instance.SM to Mgr.adMgr, which now holds interstitialADPanelShow (defaulting to true) and interstitialADPaneType. Text comes from Mgr.localizationMgr.GetStr, the money number is formatted with StringUtils.GetNumStr, and the sound plays through Mgr.audioMgr.PlaySound("FEVER", 1f). The view fields are now TitleTxt, ContentTxt and MaskBtn. CancelInterstitialPanel also moves to Mgr.adMgr. Both closes go through Mgr.uiMgr.Close<InterstitialADPanel>(). UIManager.Show and UIManager.AddADView remain static calls, and I'll leave them as they are.

CloseUI used to read the ad type from UIManager.Instance.GetADType(). The natural source now is Mgr.adMgr.interstitialADPaneType, because that is where InitView records the type. This means the tracking comparison against ADConfig.CASUAL_M_POP_TRACKING sees Normal unless something sets the type after the panel opens. I'd rather read the state the panel itself wrote than keep a separate path on the UI manager.

The subtle part is re-entry. InitEvent hooks CloseUI to Closed so that closes not caused by the mask still reset the flag and send tracking. But CloseUI itself closes the screen through uiMgr, which probably raises Closed, which calls CloseUI again. That would report CancelInterstitialPanel twice and call EnterOptionController.SetOffPopPanel twice. I'll have CloseUI call DestoryEvent first. DestoryEvent is probably where the Closed handler gets unhooked, and I still need to confirm it does exactly that. It could instead be guarded with a bool, but unhooking keeps the one-shot rule in one place, and the handlers are dead after close anyway. The Close override also calls uiMgr.Close after ADRelease, so I should check that closing an already-closing panel is harmless in uiMgr.

Beyond this file, ADManager needs the two state fields, real Init and preload logic, and CancelInterstitialPanel. The ADInternal using has to go, and any other callers of ThirdPartySDKManager's SM flags should probably be checked and moved to adMgr.

A test in the new AdTests style should open the panel through OpenPanel and step frames until uiMgr.Get returns a loaded view. Then it should check that the title and body texts are filled, that the show flag is false with the type Normal, and that FEVER is heard at a frame's end. After a mask tap and the close, it should check that the flag is back to true and the panel is gone. With CASUAL_M_POP_TRACKING positive, it should check that the tracking call and SetOffPopPanel happen exactly once, not twice.